Importing an actions file where a child action names a parent that is neither stored already nor listed earlier in the file does not fail. The bad reference is silently ignored and the import carries on. It should stop the whole import with a clear "Ação Pai não cadastrada" error and save nothing, the same way a missing application already ends it. Otherwise orphaned actions can slip in unnoticed.

In ImportarAcoes, while each row is built, the parent lookup for idAcaoPai sits in a try block whose catch is empty. The failure the lookup raises, probably the one carrying "Ação Pai não cadastrada", is swallowed. The loop then moves on to fill idTipoAcao and the rest as if nothing went wrong. The task says a missing application already ends the import. The simplest consistent fix is to rethrow from that catch rather than invent a new error path or skip the row, because skipping would still leave a partial import the user never notices. I still need to confirm that saving happens only after the loop, so that throwing mid-loop really leaves nothing persisted.

For the test, I export only mnuAbrir, without its parent mnuArquivo, to a separate orfa.xml. Then I switch to a fresh data folder and run Aplicacao. Importing orfa.xml must throw an Exception whose message contains "Ação Pai não cadastrada", and Achar("mnuAbrir") must return nothing afterwards. The existing import of acoes.xml, with the parent listed first, must still return "2|2".